The Art folder fills up with image files that no game uses any more. Examples are covers that were downloaded but never chosen, and earlier versions that later choices replaced. The app should tidy these away by itself when it starts. Any art file that a saved choice still points to must be left alone, so disk use stays bounded without losing a user's picks.

The existing test writes a cover at Art/alpha/cover-1.png and records it in games.json under choices for the folder id. It opens the back end and checks that the "cover" property resolves to that path. It then checks that non-SteamGridDB URLs are rejected and that an empty URL clears the choice. Nothing in the test covers stray files. On the backend side, startup probably needs to walk the Art folder and delete anything that no entry in choices references. It should run in the background so opening the app isn't held up.

I'll extend this same test rather than write a new one, since it already sets up a referenced cover. I'll add a sibling file, cover-0.png, that no choice points to. After Open and the first assertion, the test waits with Until for cover-0.png to vanish, because the tidy probably doesn't finish synchronously. It also asserts that the chosen cover-1.png still exists. That pins both halves: unused art is removed and referenced art survives. The test name gets the new behaviour appended.